When the SES update lock is already held, the code that reports who holds it builds the lock record by hand from a raw data row. It should load the record through the project's usual list-loading path, so the holder's machine name and pid reach the error message reliably.

When Lock.GetLock for LockTypes.SesUpdate fails within the ten-minute span, the code loads the current lock row so it can throw an exception naming the holder's MachineName and Pid. Today it does this by passing DatabaseUtils.GetDataRow with a hand-written SELECT on Locks into the DAL.Models.Lock constructor. That bypasses the generic Lists(Of T).GetOne loader the project probably uses elsewhere for models, and ties this spot to the constructor's row mapping.

I'll use Lists(Of DAL.Models.Lock).GetOne("Locks", ...) with the same Name filter, keeping the exception text unchanged. The query still interpolates the enum name directly, same as before. One edge case: if the lock row disappears between the failed GetLock and this lookup, GetOne may return Nothing and the message would fail on lck.MachineName. That is worth checking. A test should hold the lock in another process and assert that the thrown message names that process's machine and pid.